The General Notes item on the menu opens a view that reads the GeneralNotes.docx shipped beside the program and shows the text of each paragraph. Nothing checks that this shipped document is present or readable in that way. We want an automated check that the document beside the application opens, is titled "General Notes", and carries real note paragraphs. Otherwise a broken or missing file only shows up when a user opens the menu.

The WPF General Notes view opens the document next to the program as a package and shows the text of each paragraph of its main part. The test class already has facts that exercise what the menu opens, but none covers this document. I don't want to spin up the WPF view in a unit test. So I'll repeat the same read path directly. I open the file with Package.Open read-only from Utilities.GetApplicationFolder(), get the /word/document.xml part, load it with XDocument, and join the w:t text of every w:p in the WordprocessingML namespace. That needs System.IO.Packaging, System.Linq and System.Xml.Linq imports. The test project probably has to reference the packaging assembly and copy GeneralNotes.docx to its output, and I still need to check both.

The test should pin down two things. First, the first paragraph reads exactly "General Notes". Second, at least three of the later paragraphs have text. Blank paragraphs used as spacing are fine and don't count. Text split across several runs inside one paragraph must be joined, which the concatenation handles. If the file is missing, Package.Open throws and the test fails, and that is what I want.